The world-unlock check in GameWorldManager.UpdateUnlocked builds its GameWorld objects from bare numbers (1 and 2), while the unlock table beside them uses named world constants. The local flags are called newPlanets and newSports, which reads like "new planets" rather than "planets unlocked". I want this method to be clearer and consistent with the rest of the class, with no change in behaviour.

UpdateUnlocked creates GameWorld(1) and reads the level of its world2_unlock_ball. It creates GameWorld(2) and reads the level of its world3_unlock_ball. A level above zero means the next world is open. Unless initRun is set, the method compares both results with isUnlocked[WORLD_PLANETS] and isUnlocked[WORLD_SPORTS] and posts the "world_unlocked" message if either one differs. It then stores both values and calls UpdateUI. The problem is readability. The table is indexed by WORLD_PLANETS and WORLD_SPORTS, but the worlds are built from literals, so a reader has to trust that 1 means the first world and 2 means the planets world. The names newPlanets and newSports also hide that they are booleans about unlock state.

I'll pass WORLD_PLANETS for the second world, since it already exists. For the first world I need a matching WORLD_FIRST constant, and I'll add it next to the others if it is missing. I'll rename the flags to planetsUnlocked and sportsUnlocked. I'm keeping this a pure rename instead of reworking the comparison or the message logic.

The one real risk is the values. WORLD_FIRST must be 1 and WORLD_PLANETS must be 2, or the wrong world's settings and ball levels get read. I still need to check that. A test should confirm that the same save data gives the same isUnlocked values as before, that initRun posts no message, and that a change in either flag still posts one.